Nested signatures in signed XML batches come out wrong. When an element to be signed contains other elements that also get signed, the outer signature is computed before the inner ones exist. Adding the inner signatures then changes the content the outer signature covers, so it no longer verifies. Every signature in the batch should verify, including the outer one that covers the inner signatures.

Today p_Sign looks through the children of parent. When it finds the one to sign, it builds a SignedXml with a Reference to "#" plus the Id value, calls ComputeSignature and keeps the result. Only after that does it recurse into the children, and it appends the kept Signature element at the end. So an inner element, probably the Rps inside a batch, gets its signature after the outer digest has been taken. That makes the outer signature wrong. The fix is ordering: recurse over parent.ChildNodes first, then compute this level's signature. That way the outer digest covers the inner Signature elements.

Appending still has to stay last. Then the recursion never walks the new Signature element, and we never modify parent.ChildNodes while looping over it. Each recursive call appends only under its own node, so the outer loops are safe. The comment about the signing order also needs updating.

A test should sign a batch that nests a signed element. It should then check both signatures with SignedXml.CheckSignature, the outer one especially. It should also confirm that each element carries exactly one Signature.